The AlbModel project no longer compiles after some generated document classes were taken out of the build, because those classes do not build yet. The partial `LorvaVelCustomsDocs` and `AlbModelCustomsDocs` classes still contain version-to-type lookup builders that use those missing types with `typeof`. Examples are the transit declaration, SEZ report form 3, guarantee certificate and payment order correction. The project needs to compile again with the reduced document set. The full mapping code must stay intact, so the full set can be built again once those classes compile.

Each `GetDocTypeCache…` method in this file creates a new `ConcurrentDictionary<System.Version, System.Type>`. It fills it with `TryAdd` calls that map three-part exchange versions, mostly 5.22.0 or later through 5.26.0, to one generated type, then returns it. Several of these methods refer to types by fully qualified name. Examples are `urn.LORDEMEX.R_048.TransitDeclaration_v1_0_0.TransitDeclarationType_251`, `NotifUnPaidRecyclingDetailsType_203`, `SEZReportForm3Type_106`, `AdministrativeOffenseDataRequestType_75`, `AdministrativeOffenseGoodsSeizureNoticeType_123`, `CustomsControlUnifiedDocType_209`, `PaymentOrderCorrectionType_70`, `GuaranteeCertificateType_208` and `ECDPresentedDocDetailsType_240`. The project file now leaves out the sources for those classes, so every `typeof` that names one of them is a compile error.

I want to keep the mapping code exactly as written and only control whether it is compiled. Wrapping each affected method in `#if ALBMODEL_ALL_DOCS` does that. Defining the symbol restores the full document set, and leaving it undefined gives the reduced build. Each guard gets the same short comment pointing at AlbModel.csproj, so a reader knows why the method is hidden and where the matching exclusion lives. Deleting the methods would throw away version tables that take effort to rebuild. Turning them into stubs that return empty dictionaries would compile, but it would hide the fact that those document kinds are unsupported. Compiling the missing classes is not an option yet, because they are excluded precisely because they do not build.

Each guard covers the whole method together with its XML doc comment. Otherwise a summary would be left dangling above whatever member follows it. Methods whose types still compile stay outside the guards, for example `GetDocTypeCacheSEZReportForm4`, `GetDocTypeCacheExpressCargoAppeal` and `GetDocTypeCacheLongProcConclNotImpIdentify`. Two guarded methods sit next to each other in a few places: the transit declaration and unpaid recycling details builders, the two administrative offense builders, and the guarantee certificate and ECD presented-doc builders. I give each its own `#if`/`#endif` pair rather than one shared block, so any single document can be re-enabled later by removing only its guard.

The same pattern applies to the other partial files of these classes: the MPO declaration, the proforma invoice, the ATA carnet holder cover draft and transit sheet, the InfFromActInspection type, the departure notification, PermitInoTreatment, the inspection request notice, the railway bill builders, and PermitChangeData. In the PermitChangeData file, the `using` for that namespace also has to go inside a guard. A using that points at a namespace with no compiled types is itself an error. This file uses fully qualified names, so it needs no such change.

The larger open question is the callers. Something probably registers these builders, for example in a static table that maps document names to their cache factories. Any reference to a guarded method there will also fail to compile, and it needs the same `ALBMODEL_ALL_DOCS` guard. I still need to check how those callers treat a document kind that is absent. A request for an excluded document should probably come back as "not found", the same as an unsupported version, and not crash in some unrelated way.

Tests should pin down two build configurations. Without the symbol, the project compiles, and every builder left in place still returns its expected version keys, for instance 5.26.0 in the SEZ report form 4 map. With the symbol defined, once the excluded class files are back, all the guarded builders return their full version ranges again. A lookup for an excluded document kind in the reduced build should end in the same "no entry" result as an unknown version.